When the backup records a successful copy of a file, it clears that file's pending or failed entry in ErrorFiles through a delete command prepared only for that spot. Clearing a file's retry state is also needed elsewhere, so the same row removal is prepared and maintained twice. I want a single way of clearing a file's retry state that both places use. Then a later change to what "cleared" means cannot leave the two paths behaving differently, and each transaction holds one fewer prepared statement.

Today, after a copy is recorded for a file and destination, the code lazily builds `_commandErrorDelete` through `PrepareErrorDeleteCommand`. That command deletes from ErrorFiles where FileID and DirectoryID match, and the code runs it with `fileID` and `destinationID`. The comment above it says the point is to end the pending or failed state that ErrorFiles holds for the file. That is the same job as clearing a file's retry, which the class probably already prepares through `PrepareClearFileRetryCommand`. I still need to confirm that this command does exactly this delete and nothing broader.

I'd rather not add a flag or a second statement. I'll point this call site at the retry-clearing command and drop `PrepareErrorDeleteCommand` and its field entirely, so the field becomes `_commandClearFileRetry`. Keeping both would let the error-handling rules drift apart. The call site sets `@FileID` and `@DirectoryID` by name, so the shared command has to declare parameters under exactly those names, or the indexer will throw at run time. It also has to be built the same way as the old one, with `Transaction` assigned, `Prepare()` called, and `Add(command)` so it is disposed with the others. If `_commandClearFileRetry` is also the field the other user of that preparer caches into, both sites share one lazily built instance, which is fine inside one transaction. I also need to search for any other reference to `_commandErrorDelete`, including derived classes, since the field is protected.

A test should seed an ErrorFiles row for a file and destination, then record a successful copy of that file to that destination. It should check that the row is gone while rows for other files, or for the same file at another destination, remain.